Several record-reading methods in the WinLohnBrowser data-access code use a local variable named with a misspelling ("Lenght") and with a capital first letter, unlike other locals in the same class. It makes the code harder to search and read, and it looks sloppy to anyone maintaining these marshalling routines. Please rename it to the correctly spelled, conventionally cased form in every method where it appears, including GetLL, GetSysText, the PLZ/Ort lookup and both clearing/bank lookups. The behaviour of these methods must stay exactly as it is.

Each of these methods follows the same pattern. It takes the marshalled size of a struct type through Marshal.SizeOf and stores it in a local called Lenght. It then allocates unmanaged memory with AllocCoTaskMem. For the variable-length records it reserves that size plus 80. After reading, it turns the fixed part into a struct with PtrToStructure. The trailing text is taken with PtrToStringAnsi, starting at the pointer plus Lenght and reading Vlen minus Lenght minus 1 characters. GetLL only uses the value for the allocation. GetSysText, the PLZ/Ort lookup and the two BANKENVERZRECSTRU lookups use it in all three places.

Nothing is broken at runtime. The issue is the name itself, which is misspelled and starts with a capital letter. The other locals in these methods are lowercase, such as p, k, t, i and Vlen, although Vlen is also capitalised. A search for "length" in this file misses these variables, and the misspelling suggests carelessness in code where an off-by-one would corrupt memory. I will rename it to length. That fixes the spelling and gives it camelCase, which is the usual C# convention for locals.

I could also pull the repeated allocate, read, slice and free sequence into a shared helper, since the same code appears at least five times. That is a larger refactor, though, and it would make a simple rename harder to review. It also risks subtle changes, because the methods differ slightly. GetLL allocates exactly the struct size. Some methods allocate 4 bytes for the key and GetLL allocates 10. One bank lookup calls WL_GetRecord1 with the key directly and allocates no key buffer at all. I will limit this to the rename. I also will not touch Vlen, the "nix messen" comments, or the existing handling of frees.

The key point is that every use inside each method must be renamed together. If the declaration changes and one reference does not, the build fails, which is fine. There is a worse case, though. If another identifier named length were already in scope, a partial rename could quietly bind to it. I need to check that none of these methods has a parameter or field called length that the new local would shadow or clash with. For example, a field named length would be shadowed without any compiler complaint. As far as I can tell, the names used here (t, p, k, i, tt, test, ort, strasse, bank, plzOrt) do not collide. The rename is also purely local, so callers and other files are not affected.

There are several arithmetic expressions where the variable appears: the allocation sizes with + 80, the pointer offsets built from ToInt64 plus length, and the string lengths Vlen - length - 1. Each of these must keep the same operands in the same order. They should differ only in the identifier, so the offsets and buffer sizes stay byte-for-byte identical.

Tests cannot observe a change here, because the compiled behaviour is the same. If any tests already cover these readers, they should keep passing unchanged: GetSysText should return the same text for a known key, the PLZ lookup the same trimmed ort, and the bank lookups the same strasse and split clearing number. A clean compile with no new warnings, together with those existing round-trip reads against a sample database, is enough to confirm the rename.